Resolve options cannot record which execution environment a dependency type should be resolved in. They also cannot mark an entry as one that must not be resolved at all. Both are needed so sandbox provisioning and resolution can honour per-option environments and skip entries.

Today the abstract ResolveOptions class carries only DependencyType and ResolverName, both set through its protected constructor. The new sandbox pieces, such as ISandboxCreator.CreatePackageManagersSandbox and ISandboxWaiter.WaitForReadyState, take a set of ExecutionEnvironment values. Each option therefore probably needs to say which environment it belongs to. Nothing lets an option say it should be skipped either.

I add a read-only ShouldNotBeResolved flag, passed as an optional constructor parameter that defaults to false, so existing derived classes compile unchanged. I make ExecutionEnvironment an init-only property and not another constructor argument. That way callers can set it with an object initializer without every subclass constructor having to pass it through. The catch is that it stays null when nobody sets it, so consumers must handle null until every creation site assigns it. Those sites still need a look. Tests should pin down that the flag defaults to false and that an initialized environment keeps its value.